The work-ticket sync interfaces return links of the form url?UserId=…&PWD=…&EntityID=…&BillNo=…, and the password goes into the query string as-is. When a password contains characters such as &, +, = or #, the receiving side misreads the link and login fails. The password should reach the query string URL-encoded. The log masking must still hide it afterwards.

In this second-type hot-work sync (V_TT_WKT_EJDH), both the update and insert branches append url + "?UserId=" + UserId + "&PWD=" + PWD + "&EntityID=PE_FJPermit&BillNo=" + BillNo to returnXML, with PWD concatenated raw. Any reserved character in the password breaks the query string. A & or # cuts it short, and a + turns into a space. The fix is to pass PWD through HttpUtility.UrlEncode at both concatenation points. Encoding the whole URL afterward would not work, because it would also mangle the separators, so only the value gets encoded. The same pattern exists in the other ticket interfaces (ground-breaking, electrical first and second type, thermal-control first type), and they already have the identical change. The other files still need a look.

There is a knock-on effect. The success log masks the password by calling returnXML.Replace(parameters.PWD, "******"). Once the URL holds the encoded form, matching on the raw password would miss any password that encoding changes, so the log would show the encoded password. The mask therefore has to search for HttpUtility.UrlEncode(parameters.PWD). The existing null or empty guard stays in place. A test should use a password containing & and a space. It should assert that the returned link parses back to the original PWD and that the logged text contains neither the raw nor the encoded form.